The comments around project and image path handling still say "backslash". The code already treats both backslash and forward slash as separators. Anyone reading them gets the wrong idea of which paths count as bare names or as full paths. The comments should describe the real behaviour.

The path logic already searches for either separator: `LastIndexOfAny(new[] { '\\', '/' })` finds the project folder, and `IndexOfAny` with the same pair decides whether an image name is relative to that folder. The comments still talk about "backslash" and `LastIndexOf`. That suggests a project path written with forward slashes would end up with an empty base folder, which is not what happens. The fix is wording only: say "path separator" and `LastIndexOfAny`, and leave behaviour alone.

The same wording problem shows up in the writer. The `WriteProjectFile` summary says it returns silently when the path has no backslash. The comment before `GetSrcFilePath` trimming explains that `fl` is -1 with no backslash. I am updating both so the reader and writer say the same thing. The edge case in these comments stays true: with no separator at all, the index is -1, so `Substring(0, 0)` gives an empty folder and the name is kept whole. No test is needed, since nothing executable changes.